Two order and stock bugs. When adding a stock fails and the error cannot be shown, the half-added symbol stays in the stock list. In the order loop, an order just removed as outdated can still be filled. Both leave the user's portfolio state wrong.

In the worker's failure path, the `Manager.Stocks.Remove(_symbol)` cleanup sits inside the same try as `this.Invoke(myCallBack, ...)`. If Invoke throws, which is probably what happens when the form is closing or its handle is gone, the outer `catch{}` swallows the exception and the rollback never runs. I'll move the removal into its own try/catch after that block, so it runs whether or not the error could be displayed. Failures during removal stay ignored, since the symbol may never have been added.

In the order loop, `removeOutDated(currOrder, stockPoint)` can drop the order from `Manager.Orders`, but `processOrders` is then called anyway, so an expired order can still be filled. Rather than changing `removeOutDated` to return a flag, I'll have the loop check `Manager.Orders.Contains(currOrder)` before processing. The loop's indexing also still needs a look: if it counts forward, a removal may skip the next order.

Tests should pin down two things. An outdated order is never filled. A failed add with a failing Invoke leaves no symbol behind.